WebAccountProviderSignOutAccountOperation is a sealed WinRT projection class that cannot be built from a native object. The class already reads `_inner` in its ThisPtr property, but nothing declares or sets that reference. It also has nowhere to keep its default interface or its other interface views. When marshaling gets a native sign-out operation, it has no way to wrap it. I want the class to accept an object reference and expose its default interface plus IWebAccountProviderOperation and IWebAccountProviderBaseReportOperation, like the sibling operation classes.

ThisPtr prefers `_inner.ThisPtr` and falls back to the IWinRTObject NativeObject only when `_inner` is null. Nothing on this type declares or assigns `_inner`, so the property has no backing reference. The commented factory method below hands non-zero pointers to MarshalInspectable, which expects to land on a constructor taking an IObjectReference. That constructor is missing, so a native instance of this runtime class cannot become a managed wrapper.

I plan to declare `_inner`, a Lazy for the default IWebAccountProviderSignOutAccountOperation view, and a dictionary of lazy views keyed by interface type. An internal constructor will QI the incoming objRef for the default interface's IID, obtained through GetHelperType and GuidGenerator. This follows the pattern of the add-account, sign-out-user and token-response classes. The difference here is that this class needs two extra interfaces in the dictionary, the provider operation and the base report operation. The views stay lazy so no extra QI happens until a caller uses them. The class is sealed, so IsOverridableInterface simply returns false.

The Lazy factories point at AsSignOutAccountOperation, AsProviderOperation and AsBaseReportOperation. I still need to confirm those helpers exist on this class with matching return types, or add them, probably as SingleInterfaceOptimizedObject wrappers over `_inner` as in WebProviderTokenResponse. A test should pass a native sign-out operation through marshaling and check the result. It should confirm the result is this class, that ThisPtr equals the default-interface pointer, and that casting to each of the two secondary interfaces works.